After a card change, the fading card copies from the change animation stay in the scene as invisible objects, and they pile up with every change. They should be removed once they have faded. The card item class also treats items with the same uID as equal but gives them different hash codes, so hash-based sets and keys misbehave. Its hash should agree with its equality.

The change-card coroutine instantiates a copy (Go) for each card. It resets the copy's colour and scale and starts DisappearCardAnimaion on its RectTransform. Nothing ever destroys these copies, so each change leaves faded objects under the animation's parent. I will collect every copy in a list as it is made. After the loop, the coroutine waits and then destroys them all. A copy fades at a rate of 0.7 per second, so it takes about 1.43 s. A 1.5 s wait after the last copy starts covers every fade. I use WaitForSecondsRealtime so the cleanup does not depend on the time scale, which matches the realtime wait used elsewhere on this page. Destroying each copy from DisappearCardAnimaion would also work, but that routine only receives the RectTransform. Cleaning up in the owner that created the copies keeps it in one place. A test should run a change and count the sibling copies whose names start with the animation object's name. Some copies should exist at 0.5 s, and none should remain a few seconds later.

The item class overrides equality on data.uID, but GetHashCode returns the base reference hash. Two equal items can therefore land in different buckets. I will return data.uID's hash so that equal items hash the same. Some items in the room-exchange list have null data, so I still need to check whether such items ever get hashed.